The banner slider behaves correctly, but it is hard to read and maintain. Its locals have meaningless names like `num` and `num2`, and a local called `transform` hides the component's own `transform`, so the code has to write `this.transform` to tell the two apart. `Next` builds its next index through a needless chain of assignments, and the bounce nudge in `OnSliderClick` is written with odd double casts. I want the class to read clearly, with no change to behaviour: the same wrapping, the same bounce at the ends, and the same focusing and population of banners.

The class has three pieces of logic. The Banners setter instantiates a `BannerEntry` clone for each entry, parents it under `BannerView/Grid`, sets its `LateTexture` path from `graph_banner`, then repositions and recenters the grid. `FocusedIndex` reads and writes the centred child of that grid. `Next` and `OnSliderClick` step the focus. Each of these except `Next` declares a local `Transform transform` for the grid, which shadows the inherited `transform` property. The only reason `this.transform.Find(...)` works beside it is the explicit `this`. That is an easy trap for the next edit, so I'll rename the local to `grid` everywhere. I'll also rename the loop variable to `banner` and the instantiated object to `entry`, since `gameObject` likewise shadows a component property.

`Next` currently copies `FocusedIndex` into `num`, computes `num2 = num + 1`, assigns `num = num2`, and checks `num2 == this.Banners.Count` to reset to zero. All of that reduces to a single `next = FocusedIndex + 1` with the same comparison and reset. I'm keeping the comparison against `Banners.Count` rather than switching it to the grid's child count, because this is meant to be a readability pass. Changing which count drives the wrap would be a behavioural decision, and that belongs in its own change. The setter's comment says entries are appended without clearing existing children. That is also untouched here.

In `OnSliderClick`, `num` becomes `step`: -1 when the clicked button is `SlideLeft`, otherwise 1. `num2` becomes `index`. The nudge vector is written as `new Vector3((float)(-(float)num * 20), 0f, 0f)`. I'll pass `new Vector3(-step * 20, 0f, 0f)` straight to `MoveRelative` instead. Because step is only ever ±1, the integer product is -20 or 20, and converting it to float gives exactly the same value as before. The out-of-range check stays the same, `index < 0 || grid.childCount <= index`, and so does the fallback to the current `FocusedIndex`. The ends therefore still bounce rather than wrap, unlike `Next`.

I could also pull the repeated `Find("BannerView/Grid")` into a cached field or helper. I'm not doing that. Caching would change when the lookup happens relative to the hierarchy being built, and I'd rather not introduce lifecycle questions in a pure rename. The existing comments stay as they are, because they still describe the code accurately. No other files should need changes, since every renamed identifier is a local. The public surface stays identical: `Banners`, `FocusedIndex`, `Next`, `Random` and `OnSliderClick`.

A test should pin the unchanged behaviour down. Calling `Next` from the last index should land on 0 when the index reaches `Banners.Count`, and from any other index it should advance by one. `OnSliderClick` with `SlideLeft` at index 0 should call `MoveRelative` with (20, 0, 0) and leave the focus unchanged. Clicking right at the last child should move by (-20, 0, 0) and also keep the focus. Interior clicks should shift the focus by ±1. Setting `FocusedIndex` and reading it back should return the same child index. Setting Banners should add one active entry per key, each with its texture path set from `graph_banner`.